The test ApiUrlsFollowTheCloudFlag also checks what the service returns when no next-level API URL is configured. That makes it depend on the store's starting state and on missing-setting behaviour it isn't meant to cover. It should only check how configured URLs follow the cloud flag.

The test currently does three things. First it calls GetSynchroApiUrl(true) before anything is saved and expects a success with a null result. Then it saves a local URL and a next-level URL, and checks the direct and synchro URLs for both flag values. The cloud variant gets the entry assembly's two-part version appended. Finally it calls DeleteSettings on "NextLevelApiUrl" and expects GetDirectApiUrl(true) to succeed with null. The first and last checks concern an unset setting, not the cloud flag. The first one also assumes nothing earlier has written NextLevelApiUrl into whatever store _service uses, so the test's outcome depends on state it doesn't control.

I could reset the settings in setup or move the unset cases into their own test. The simpler fix is to narrow this test to its name. I'll keep the configured checks, including the one that GetSynchroApiUrl(true) is null once URLs are set. One side effect: the final delete also served as cleanup. Without it, NextLevelApiUrl stays saved, so I still need to check whether other tests sharing _service rely on it being absent.